The PLC task view manager still lives in the old PelreLin.DIAStudio namespace and imports the old DIAStudio namespaces, while the code around it is being moved to PelreLin.DranoVel. It needs to follow that move so the Plc programming task code compiles together and stays consistent.

PlcTaskViewManager derives from TaskViewManager. It is declared in PelreLin.DIAStudio.Plc.Function.Programming.Task, and its usings point at DIAStudio namespaces: Plc.Product, Programming.Project.Instance, Project.UI.Function, Module.Task, UI.ViewManager, Utility.Function, UIFramework.Mvvm, plus Programming.Utility.Custom. The sibling classes in the same Task folder, PlcTaskManagerViewModel and the task view model, are moving to PelreLin.DranoVel.Plc.Function.Programming.Task. If this class stays behind, it falls out of step with them and with the namespaces it imports, which are being renamed too.

I'll move the namespace declaration and each using to the DranoVel prefix. I'll also drop the Utility.Custom import, since the related files are dropping it as well and it is probably unused here. I'm not renaming everything blindly. Some namespaces, such as Programming.UI.Utility.Device and Interface, stay under DIAStudio in the other files, so I only rename those whose targets actually moved. Callers that reference PlcTaskViewManager by its full name, and any XAML or registration that looks it up, still need a check. A clean build is the real test, and after it the task views should still open through the view manager as they do now.